Callers currently have to call the CFE and CFNE type-description helpers as static XmlUtils methods, passing the CfeTypes value as the first argument. It would read better to call them directly on a CfeTypes value. Existing static calls must keep compiling and return the same text.

DescripcionTipoCfe and DescripcionTipoCfne are plain static methods on XmlUtils. Each takes a CfeTypes value as its first parameter, plus the mayus flag, and DescripcionTipoCfe also takes the optional cobranza. Every caller spells out XmlUtils and passes the type in. Elsewhere CfeTypes already has helpers called on the value, such as EsEBoleta(). I want these two descriptions to read the same way, as in tipo.DescripcionTipoCfe(true). Marking the first parameter with this does that without moving the methods or changing their bodies. XmlUtils is probably already a static, non-nested class. That still needs a quick look, because extension methods are only allowed there.

Existing fully qualified static calls still compile. An example is the numeración export that calls XmlUtils.DescripcionTipoCfe(numeracion.TipoCfe, true, null). So no caller has to change. The switch bodies, the BugException for unsupported kinds in DescripcionTipoCfne, and the keywords that RevertDescripcionTipoCfe depends on all stay as they are. I should check that no other static class in an imported namespace already declares an extension with the same name on CfeTypes, because that would make extension calls ambiguous. A test should check that the extension call and the static call return identical strings for each mayus and cobranza combination. It should also check that DescripcionTipoCfne still throws for a kind it does not cover.